The layer manager does not follow the invalidate, update, refresh cycle. Invalidate passes each mask straight to every layer at once. Update asks the owner to invalidate add/delete, and Refresh asks the owner to refresh its views, which can loop back into the manager. The manager should gather the changed states and apply them to the layers just before the views update. After the redraw it should start clean, so that redraws are neither lost nor triggered again and again.

Today `Invalidate` forwards each mask to every layer straight away. `Update` calls `Owner?.Invalidate(SPInvalidationSet.INVLD_ADDDELETE)` and `Refresh` calls `Owner?.RefreshViews()`. The manager is probably driven by the owner during its own update and refresh pass, so calling back into the owner re-enters that cycle. It also forces an add/delete invalidation on every update, whatever actually changed. There is already a `_DataState` field, but it is readonly, starts as `new SPInvalidationSet(0)`, and is never used.

I will make `_DataState` a plain field that starts at `INVLD_NONE`. `Invalidate` will OR the incoming mask into it when the mask is an `SPInvalidationSet`; other `IInvalidationSet` kinds are ignored for now, which is worth a second look. `Update` will pass the accumulated set to each layer's `Invalidate`, so each layer can compare it with its own mask and mark its entities. `Refresh` will reset the state to `INVLD_NONE`. This keeps the manager passive and drops both owner calls. I still need to check that the owner calls `Update` before its views redraw and `Refresh` after. A test should show that several invalidations before one `Update` reach the layers together, and that after `Refresh` a further `Update` passes nothing stale.